The settings restore test scenario, and the adapter-memory check that runs after a restart, no longer match how the app's scripted UI host works. The restore step passes the backup file path as a bare script step, and the assertion expects an unqualified entry line. Both need updating so the backup/restore and restart tests pass again and keep checking the same behaviour.

The scenario drives the app through HostRun.Run with a sequence of script steps. After "tap Restore Files" and "tap Button1", it passes the restore path built by Path.Combine(data, "Downloads", "Settings.xml") as a bare string. Other steps use verbs like "tap", "wait" and "show", so a bare path is probably not read as a command by the host any more. The file picker presumably shows a prompt that needs a value typed into it. I'll prefix the path with "type prompt " so the step types the path into that prompt. Every other step stays as it is, so the restore flow is unchanged apart from how the path is supplied.

The restart test reads after[4], the fifth captured "show" output, and checks it with a regex for an entry labelled "Adapter Memory (n)". The host's show output now appears to include the element id, written as "entry in #AdapterMemoryLink". I'll match that exact form and keep the count pattern [1-9][0-9]*, so the test still requires a non-zero memory count and also ties the text to the AdapterMemoryLink element. I'm making no other code changes.